The two static fields on MainFormCustom that pass the double-clicked grid cell and the selected tree node to the preview and folder-listing code have names that do not say what they hold. Anyone reading or testing that code has to trace the casts to find out. They should be renamed so each name states what it carries.

Right now PreviewItem casts the static object m_allbases to DataGridViewCellEventArgs. The CellDoubleClick handler sets that field before it starts PreviewItem on a task. ShowFolderItems does the same thing with m_Treebases, which AfterSelect sets to a TreeViewEventArgs. Neither name tells you that. "allbases" does not describe what the field holds at all, and "Treebases" only hints at the tree. I'm renaming them to m_CellEventArgs and m_TreeEventArgs. They stay object-typed statics because I want a rename with no change in behaviour: a wrong type still throws at the cast and lands in the outer catch, and a row index of -1 still returns early.

The declarations change, along with both event handlers, both casts and the comments that name the fields. The tests assign these statics directly, so every test setup has to use the new names too. The existing preview and paging assertions should keep passing unchanged, and that shows the rename did not break anything.